The shell tests for the MechWarrior 2 family build each screen by hand over a made-up app folder instead of starting the program the way a player does. I want them to start each game (MW2, Ghost Bear's Legacy, Mercenaries) from a tiny install and reach the screens with the player's own clicks and keys. That needs installs the shell accepts as complete and can start on, with a database of the fonts it draws with, so the tests exercise the real start-up path and are not propped up by setup the program never does.

The install helper today makes each game's folders, plus a list of files written as four zero bytes each. For Ghost Bear's Legacy that list is DBSOUND.MW2, INPUTW.MAP, GAMEKEY.MAP, MW2DIF.CFG and MW2SND.CFG. For Mercenaries it is MW2DIF.CFG alone. For MW2 it is the two archive databases. It also pads a catalogue to the 1 MiB the completeness check asks, and its database's first item is a font. That was enough when a test only needed the picker to call the copy complete. It is not enough once the shell really starts over the install and reads what it finds there.

MW2DIF.CFG is the file I expect to cause trouble. A four-byte zero stub is probably read as difficulty settings once the program runs. The stub then either misparses or overrides defaults the program would otherwise set. So I am dropping it from the GBL and Mercs lists. Mercs is left with no loose files at all, so its list becomes an empty string array. I still need to check that the completeness check does not require MW2DIF.CFG. If it does, the stub has to carry sane contents rather than disappear. The other GBL stubs stay as they are.

The helper also grows a second job: driving the shell. The new tests call members like Play, Door, Click, Keys and Lines on Mw2Install, probably all added in this same class. The database builder should hold the shell's fonts, not one font in slot 1. The ArchWO test writes its own item 1 and still expects lines measured in six-pixel glyphs. Clicks and keys go in at view positions through the Input System, which is already imported. Since Briefing and the new helpers both use Encoding, I am importing System.Text and shortening the fully qualified calls. The class summary changes to describe both jobs.

Other fixtures change with this. ScreensTests and MercsCareerTests drop their own temp folders, their reflection-driven initializer runs and their private font and database builders. They move to a shared ProgramRun in the PlayerHost collection, so they do not race on static state. The tests should pin down a few things. Each game lands on its first screen: ShellRoom for MW2 and GBL, and the Mercs registration for Mercenaries. The training, briefing and archive flows should reach the expected screens, hand the right scenario to the sim and measure text line widths as expected.